The dimension sides configuration window needs a bindable way for its OK button to accept the dialog. Accepting is what saves the sides. Today the window can only be accepted by calling the view model's close method directly, so the button has nothing to bind to.

DimensionConfigurationMainViewModel holds the DimensionSides collection and loads it from DimensionSides.xml, falling back to Front, Back and Side. Accepting the dialog through CloseView(true) is what persists the edited sides, and the existing test does exactly that by calling vm.CloseView(true) before reloading. The view's OK button has no command it can bind to. I'd rather not put a click handler in code-behind, since that would keep the save path out of the view model and out of reach of the tests.

So I expose an ICommand, created lazily and cached in a backing field. It uses the project's RelayCommandWithRS and ignores its parameter, calling CloseView(true). The XAML OK button still needs to bind to it. The test should drive AcceptCommand.Execute(null) rather than CloseView. It should pin down that, after executing the command, a reloaded view model holds the saved Front and Side positions with CreateDimensions kept.